Opening the mapping window today means each caller has to gather the pieces on its own: the VALVANIA parameter catalogue, the default mappings, the parameters found in the project and the mappings saved in it. Nothing then checks those saved mappings against the current model in one place. I want the domain service to hand back the whole mapping picture in a single call. The only valid categories should be those the project's VALVANIA parameters are bound to, and a failure should be reported through the usual exception event instead of crashing. Its collaborators should be readable from outside, and the method that re-applies saved mappings should be named for what it does.

Right now DomainService keeps its six collaborators in private readonly fields, and the one for IIOService is called FileService. No member loads the data and runs the validation. The splitting logic in CheckExistedMappingData already exists, but whoever calls it has to fetch every input first. The data service has just renamed its reads to GetAllVALVANIAParameters and GetDefaultMappings, so this is a good moment to add one entry point that pulls everything together.

The new method reads the catalogue and the defaults from IDataService and asks RevitService which VALVANIA parameters the project holds. It takes the distinct category Ids those parameters are bound to as the valid set. Then it fetches the shared parameters for the catalogue Guids limited to those categories and passes all of it, with RevitService.GetSavedMappings(), to CheckExistedMappingData. I still need to confirm that CheckExistedMappingData and the RevitService members accept exactly these arguments. I block on the data tasks with GetAwaiter().GetResult() and don't make the method async, because the Revit calls probably have to stay on the calling thread. I should check whether LocalDataService awaits in a way that could deadlock under a synchronization context. Any exception goes to EventAggregator.ThrowException, and the method returns null, so callers have to handle null. If the project has no bound VALVANIA parameters, the valid set is simply empty and everything moves on from there.

I am also turning the fields into public get-only properties, renaming FileService to IOService so it matches the interface, and renaming SaveMappings to RefreshMappings. IDomainService and every caller of SaveMappings need updating to match. A test should check that the valid categories come only from the project parameter bindings, with no duplicates, and that a throwing data service raises the exception event and gives null.